When the Morph powerup fires, it takes the colour counts off only for the three basic colours, so the counts for fast and tap dots stay as they are. After a morph every dot is the morphed colour, so those counts should go down as well, the same as the basic ones. Otherwise the round's per-colour bookkeeping goes wrong.

Right now the morph routine destroys every DotEffectBehavior. Then it calls gamescript.UpdateColorCount with -100 for colour indices 0, 1 and 2, sets morphactive, and walks DotScripts to recolour the dots. The fast and tap dot types also have their own counts, which the tests read as the entries after the first three in round.ColorCount. Those two counts are never lowered. So after a morph, while every dot reads colour 200, the round still thinks fast and tap dots are present. That is probably what drives spawn balancing or win checks.

The smallest fix is two more UpdateColorCount calls, using the codes 100 and 101. That keeps the existing pattern, and I update the comment to match. I could loop over all the count slots instead, but the codes aren't contiguous with 0–2, so explicit calls are clearer. The test should spawn one fast dot and one tap dot before triggering Morph. After the morph it should check that the trailing counts are both zero, which means -100 has to clamp or cancel correctly. That clamping still needs a look in UpdateColorCount.